The RLM compatibility check for IL resolution is inverted. Plans set to three-digit IL resolution pass even on meters that lack IL-resolution support, while every other setting wrongly requires that support. This filters out suitable meters and lets unsuitable ones through. It should be the other way round.

RLMSupportsILResolution currently returns true when the plan's WizardData.Equipment.ILResolution equals EResolution.ThreeDigit, or when rlm.SupportsILResolution is set. So a three-digit plan accepts any meter, and any other resolution demands the capability. That is backwards. Three-digit resolution is the setting that needs the meter's extra support, and coarser settings should work on any meter. The fix is to flip the equality to an inequality and keep the OR with rlm.SupportsILResolution. The comment above the method also has to be rewritten, since it describes the inverted behaviour.

I'll keep the one-expression shape rather than rewrite the method, so it stays in line with siblings like RLMSupportsRLMode. Tests should cover three cases. A three-digit plan with a meter lacking SupportsILResolution must be rejected. The same plan with a supporting meter must pass. A non-three-digit plan must pass on a meter regardless of SupportsILResolution.